When a customer is promoted to a CRM prospect, the lookup for an existing prospect matches on BusinessEntityID alone. If several companies share one master CRM database, it can reuse and relink a prospect that belongs to a different source company. The match by customer should be limited to prospects from the current company, or to prospects with no company set. Installations without a shared master should behave exactly as they do now.

Right now, after VincularComoEmpresaAsync returns the company id, the code takes MIN(ProspectID) from dbo.Prospects where BusinessEntityID equals the customer or EmpresaProspectoID equals that company. In a setup where a master database is shared across companies, BusinessEntityID values probably collide between companies. So the customer branch can pick up another company's prospect. The reuse path then relinks that prospect to this company, which may replace its existing link.

I'll treat the presence of a database named Enlace in sys.databases as the sign that a shared master exists. The check goes through CrmCache.GetOrAddMetadataAsync so it runs once per database, and if it throws I fall back to today's local behaviour. Only when that master exists and _company.EmpresaActual is non-empty do I add "EmpresaID = @origen OR EmpresaID IS NULL" to the customer branch. I keep the NULL case so legacy rows without a company can still be reused. The EmpresaProspectoID branch stays unfiltered, because the company link already identifies the prospect. I still need to check that Prospects actually has an EmpresaID column in the master schema. Tests should cover three things: with the master present, a prospect from another company with the same BusinessEntityID is not reused. A NULL-company prospect still is. Without the master, or with an empty current company, the result matches the old query.